Opening the game mode select screen throws as it loads. Its cards and their description rows come up as empty arrays, so indexing them fails. The screen should open with one card for every game mode, and a test should lock that in so it cannot regress.

The test comment says opening the screen indexes a card per mode from GameModeSelectUI.BTN, and each card's description rows, and that this threw on empty arrays. So when the prefab is instantiated from Resources "GameMode/GameModeSelectUI" and Init runs, the arrays it depends on probably come up empty instead of holding one GameModeItemUI per mode. The fix for where those arrays get filled still needs a look. A companion test elsewhere still treats empty label-slot arrays as a known throw on the collection screen, so this screen may not be the only one affected. That test resets PlayerLoop.exceptionCount rather than fixing the cause.

I add a runtime test that resets the PlayerLoop and calls AppData.Initialize. It then instantiates the prefab and calls Init, which must not throw. Last, it asserts that the count of GameModeItemUI children, including inactive ones, equals BTN.MAX. Counting inactive children matters because cards for unavailable modes may be hidden.